The comment above the identity re-check before a write in the translation code is in Russian, unlike the surrounding code. It also talks about "manual content" confirming an "active native route", which does not match what the check does. It should be in English and describe the actual guard.

Before a write, the code re-probes the selection through `InputHelperHost.ProbeSelection` and computes `identityStillValid`. For "check-write" it requires both `probe.CanReplace` and `current.CanReplace`. It also requires a non-empty `probe.Text`, and `SelectionProbe.SelectionMatches` has to accept the expected text, the original `RuntimeId` and the live result. The condition goes on past that point, and I'll check the rest before wording anything more specific. The existing Russian comment speaks of each manual content confirming its native route. That phrasing is vague and somewhat misleading. What the code really asks is that the live selection still matches the range that was originally probed, because an old static web range is not strong enough evidence to overwrite text.

I'm rewriting only the comment, in English, so the reason is clear to any reader. The condition itself stays exactly as it is, so there is no behaviour to test here beyond the existing suite still building and passing. Other files in this pass probably get similar comment cleanups, and I'll review them separately.